Converting a UWA widget breaks when its page declares a thumbnail or screenshot. These are written as meta elements that carry the image URL in `content`, but the converter reads `href`. The images should be picked up and downloaded so the W3C widget carries its thumbnail and screenshot.

In the "thumbnail" and "screenshot" cases, the converter takes the image URL from `oneNode.Attributes["href"].Value`. It then uses the last path segment as the file name and calls `downloadFile` into `myConverter.myWorkDir`. UWA pages declare these images as meta elements, for example `<meta name="thumbnail" content="...">`, and meta elements have no `href`. The indexer therefore returns null, and `.Value` probably throws before any download happens. The fix is to read the `content` attribute in both cases. The `href` lookup was probably copied from the icon handling, since icons are link elements and correctly use `href`.

A page whose meta has no `content` would still fail. I am leaving that out of scope, but someone should check how missing attributes ought to be reported. Tests should feed a thumbnail meta with a `content` URL. They should check that the thumbnail file is downloaded into the package and recorded as a uwa thumbnail with the right `src`, and that the page's meta then points at the local name. They should do the same for a screenshot.